When "No Connection" is the first connection chosen on a station, nothing becomes active: the call returns null and the active connection stays null. It should behave like a real selection, so that the station then reports "No Connection" as its active connection.

In SetActiveConnection, choosing NOCONNECTION only builds an empty VFConnectionSetup placeholder when m_ActiveConnection is already non-null. A fresh station with no active connection keeps null after the call, so ActiveConnection reports nothing instead of the "No Connection" name. The existing comment even says null is left as null. The guard is backwards for that case.

I want the placeholder created whenever the current connection is null or its PureName differs from NOCONNECTION. The second part also means an already active placeholder is kept rather than rebuilt on every call, which the old unconditional replacement of a non-null connection did not do. The method must still return null for this choice, and I update the comment to match. A test on a new TestStation should assert that SetActiveConnection(NOCONNECTION) returns null and that ActiveConnection then equals VFStation.NOCONNECTION.